This drawing file no longer compiles against the current shared interfaces. The handle type has to satisfy the link-node contract again, and the extrusion colour property setup has to build without ambiguity and behave exactly as it did before.

The nested handle type exposes `Parent`, which always returns null because handles have no display parent, and `Position`, which comes from `vertices[index]`. The link-node interface it implements probably now requires a `ReferencedNode` member, so the class fails to build. I'll implement it explicitly and forward it to `Parent`. That means it also returns null, and it keeps the public surface of the handle unchanged. Adding a second public property would only duplicate `Parent`. The sibling command type satisfies `IMenuItem.Icon` the same way, by forwarding to `Image`.

The colour property is built with a setter lambda that calls `extrusion.SetColor(v)` and a trailing `null`. That bare `null` probably now matches more than one overload, so the compiler can't choose. Casting it to `System.Func<string[]>` selects the overload that takes a value-list provider and still passes no provider, so runtime behaviour should not change. I still need to confirm that this is the overload the call meant before. A test should check that a handle's `ReferencedNode` is null, and that the colour property still has no value provider and still updates the extrusion when set.